Selecting "MYSQL" as the database type does not give a MySQL connection: the connection helper treats it like any unknown type and hands back a SQL Server connection, so MySQL-backed projects cannot be opened. The shared macros module has also fallen behind the reworked entity, property and registry classes and no longer builds against them. That covers property copying, the role lookups used to decide which child entities an entity accepts, and the status messages. I want "MYSQL" to yield a real MySQL connection, returned unopened like the others, and the macros to behave as before on the new classes.

MACRO_GETCONNECTION builds a connection string and then picks a provider by strDatabaseType. "JET4" gives an OleDbConnection, "SQL7" a SqlConnection, and everything else falls through to SqlConnection too. The doc comment says this openly: "MYSQL" and "" both end up as SqlConnection. That is the bug. A MySQL server handed to the SQL Server client will simply fail to connect. The fix is one more branch for an exact "MYSQL" match that returns a CoreLab.MySql.MySqlConnection on the same connect string. It stays unopened, so callers can keep treating the result as a plain DbConnection. I'll update the summary comment so it no longer claims MYSQL becomes a SqlConnection.

I'm keeping the explicit SQL7 branch and the SqlConnection fallback rather than folding them together. Then "" and unknown types keep their current behaviour and only MYSQL changes. The comparison is exact and case-sensitive like the existing ones, so "mysql" will still fall through. I should check whether the connect string built above this point suits the CoreLab provider for MYSQL. The branch only chooses the class, not the string format.

The rest is adapting to the reworked classes. MACRO_COPYPROPERTIES walks the source properties typed as NodeLib.IProperty, tests refDest.Exists and assigns through SetValue and IsDirty. The property type in this assembly is Property_Renamed, and Properties probably now exposes Contains rather than Exists. Writes go through the internal x_SetValue and x_SetDirty setters, the same prefixed style the new Entity class uses for x_Init and x_SetContainer. The message call likewise becomes Desktop.DefaultInstance.x_ProcessMessage. The logic itself stays put. Only keys the destination already has are touched. A referenced entity leads to a "Sletter reference til" message and a cleared destination. Object values are copied as nodes. PROP_AUTOCADFILE is skipped for plain values when bIncludeAutoCad is false, and the destination is then marked dirty.

The role helpers are MACRO_CREATEROLEENTITY, MACRO_ACCEPTCHILDENTITY, the role-list builder and MACRO_ACCEPTROLE. Each indexes a registry node by "NROL_ROLEENTITIES" or "NROL_CHILDROLES" and iterates the result as a collection of RegistryNode. On the reworked RegistryNode, Item probably returns a single child node, while the list of role nodes held under a key comes back through Values. So each of those four call sites switches to Values with the same key. A missed one would iterate the wrong thing and silently accept or reject roles, so I'll search the rest of the project for the same pattern.

Desktop.DefaultInstance now calls Main before creating the instance. The message path in the macros goes through it, so any lazy setup there is relied on rather than duplicated here. Whether x_ProcessMessage is reachable from this module is a compile question I'll confirm.

Tests should pin down the connection type per input. "MYSQL" should give a MySqlConnection, "JET4" an OleDbConnection, and "SQL7", "" and an arbitrary string a SqlConnection, all in the closed state. For property copying I'd check several things. Keys missing in the destination are ignored. The AutoCAD property is left alone when the flag is false and copied when it is true. Object-valued properties are copied whatever the flag. Touched destination properties end up dirty. For roles, a registry fixture with known NROL_CHILDROLES and NROL_ROLEENTITIES lists should make MACRO_ACCEPTROLE and MACRO_ACCEPTCHILDENTITY answer true exactly for the listed keys. The role-list builder should return those keys comma-joined.